When a screen assigns its details control late, for example in its own Load handler after the overview has already loaded, that control stays empty until the user moves to another row. It may also lack the main form controller. A details control assigned at any time should show the focused row straight away and work like one set up earlier.

Today the DetailsControl setter only moves the DataRefreshed subscription from the old control to the new one. Anything else the details control needs, such as its MainFormController or the first display of the focused row, probably happens during the base control's own load or on focus changes. A screen whose Load handler hands over the control after that point gets a control that never receives the current row. It may also have no controller.

I want to fix this in the setter itself, not make every screen call DisplayRowDetails by hand. After subscribing, I pass on MainFormController only when the control has none, so one set explicitly is not overwritten. If LoadStarted is true and MainGridView exists, I call DisplayRowDetails with GetOidFromRowHandle of the focused row handle. Setting null now returns right after the old control is unsubscribed. I still need to check how DisplayRowDetails and GetOidFromRowHandle handle an invalid focused handle on an empty grid. A test should assign a details control after load and assert that it shows the focused row and has the controller.